In combat, the player's side and the enemy side come out reversed. During a normal attack the player's units are treated as defenders, and during a defense raid they are treated as attackers. Targeting and team checks need to pick the correct side in both modes.

GetEnemyTeamType and GetTeamType branch on whether GameManager.DefenseRaid is non-null. Today, when there is no raid, the player's team is Defensive and the enemy is Offensive. In a raid it is the other way round. That is backwards. In a normal attack the player is the offensive side attacking a defended target, and in a defense raid the player defends against an offensive enemy. The comment even says the enemy in a raid is "the defensive side", which is the same mistake. So I'm swapping the Offensive and Defensive values in both ternaries and correcting the comment. The two methods must stay mirror images of each other, so I change them together rather than flipping just one.

The callers probably compare creature TeamType against these results. I need to check whether any caller has been working around the inverted values, because such a workaround would break once this is fixed. A test should cover both states of DefenseRaid and assert that each method returns the expected team. It should also assert that the two methods never return the same value.